The emission-model generator data classes no longer build. Wherever a parent sets a child device's back-reference to itself (heat pump, CHP, solar energy system, auxiliary heating energy and the like), the compiler rejects the assignment, because the "this or proxy" reference no longer has the type the child's GeneratorData property expects. These setters need to compile again. They must keep handing children the proxy-aware reference, so that back-references still point at whatever wrapper the rest of the model sees.

Each device setter here follows the same pattern. It clears the old child's GeneratorData, stores the new value in its DomainProperty, and then, if the new child does not already point here, assigns value.GeneratorData = ThisOrProxy. The check against this stops the two setters from calling each other forever. ThisOrProxy is probably now typed as a general domain-object reference rather than the concrete class. So assigning it to a property of type GeneratorDataBase no longer compiles. The same failure appears in sibling classes with DistributionNet, DistributionDhw, HeatingCoil and CoolingCoil back-references.

I will fix each assignment with an explicit cast to GeneratorDataBase. I could instead bring back a strongly typed accessor in every class, or add a typed helper to the base. But a cast at the assignment site is the smallest change. It leaves the proxy semantics alone, and it matches what the sibling files need, such as the casts to DistributionNetData, HeatingCoil and CoolingCoil. The recursion guard and the order of clearing the old value stay the same.

The risk is at runtime. The cast assumes that whatever ThisOrProxy returns for a generator data object really derives from GeneratorDataBase. That should hold if proxies subclass the entity, since the members are virtual, but it still needs a look. A test should set each device property and check three things. The child's GeneratorData must be the same object that ThisOrProxy yields, with no cast exception. Replacing a device must null out the old child's back-reference. Assigning a child that already points here must not loop.